When the device login in the fax notifications controller keeps failing to return a user token, the controller loops forever, calling login again and again with no delay or limit. This hangs the notification work and hammers the device. Each of the two places should make a single login attempt and carry on with whatever token comes back.

Right now, both places that set up `_docBoxControllerWC3_` wrap `loginController.Login(false).UserToken` in a do/while that repeats until `_userToken` is non-null. The comment on the first one says it outright: no limit and no delay between attempts. If the device refuses the login or is unreachable in a way that still returns a result with a null token, the thread spins in a tight loop, never gets to `setTempPath` or the document box work, and floods the device with login requests. I could add a retry count and a sleep, but a single call is the simplest behaviour that cannot hang, and any retry policy belongs above this code, not inside it.

With one attempt, `_userToken` can be null when it is assigned to `_docBoxControllerWC3_.UserToken`. I still need to check how `DocumentBoxControllerWC3` and the calls after it handle a null token, and whether a failure there gets caught and reported or just passes silently. The first site's comment goes away with its loop. A test should stub `Login` to return a null token and show that each path calls it exactly once and returns instead of blocking.